The point-command editor's layout (which of its axis, output-bit and origin groups is visible) is decided by the robot form that opens it, not by the editor. That rule belongs with the editor, so that each command gets the same, correct group layout however the editor is opened.

Today PrepareEditor in FrmRobo reaches into frmStgPtsCmd and sets visibility on three controls. grbAxes shows for "Move Axes" or "Test", OutputBitsGroup for "Digital output", and grbOrg for "Go Origin". The doc comment explains why: these groups lie in one place, so only the command's own group may show. That is layout knowledge about the editor, kept in the caller. If the editor's arrangement changes, or anything else opens it, the rule is duplicated or forgotten. I'd rather drop these three assignments and have the editor derive its layout from the command itself. It already receives the command as its caption, and InitializeBitLabels is called on it here. The remaining caller work, setting the caption and the comment label text, stays as it is.

The editor side still needs a look. I have to confirm that frmStgPtsCmd sets the group visibility itself from its command, and that it does so at the right moment. The caption is assigned after InitializeBitLabels, so logic keyed on Text must run after that assignment or when the form is shown. A test should open the editor for "Move Axes", "Test", "Digital output", "Go Origin" and an unrelated command such as "Wait". It should check that exactly the expected group is visible each time, and that no group stays visible from a previous opening of the same form instance.